In the coaching group view, "select all" sends the IDs of every player slot, including slots that hold no player for the current group. The selection callback should get only the players actually shown, so group-wide actions do not pick up stale or empty IDs.

The view keeps a pool of player entries in playersList and fills the first entries from userList or actualDataList with SetData. When select-all fires, it walks the whole of playersList, writes each entry's ID into playerIdArr and passes that array to playerSelectionChangeCallback. If the group has fewer players than the pool has entries, the extra entries still supply their old or default IDs. The array is probably sized to the full pool, so it has those extra slots anyway.

I want visibility to mark which entries are real. Each populate loop activates the entry it fills, and select-all skips entries whose gameObject is not activeSelf. Then I shrink playerIdArr to the counter so no trailing default slots reach the callback. Checking activeSelf keeps the pool as it is, and I do not need to track a separate count.

The unused entries also have to be deactivated. Where that happens still needs a look. If nothing turns them off, the filter does nothing. A test should pin down that a group smaller than the pool yields exactly its players' IDs, with the array length equal to the number of players.